The parameter `regular` in `DescendByIndexes` has a name that says nothing about its role. It is the current depth into the nested arrays, the position in `indexes` being applied. The doc comment and the precondition comment repeat the name, so readers keep having to work out what it means. Give it a descriptive name. Behaviour must stay exactly the same, and so must the method's name and parameter order.

`DescendByIndexes` recurses through nested arrays. At each step it takes `indexes[regular]`, casts that element of `myArr` to `Array`, and calls itself with `++regular`. It returns when `regular` equals `indexes.GetUpperBound(0)`, so the last index is never applied. The word "regular" hides the fact that this integer is the recursion depth. That depth is also the index into `indexes`. I'm renaming it `level`, which matches the existing wording "taking indexes[...] at each level". I'm also updating the summary and the precondition comment so they refer to the new name. Nearby code is getting similar cleanups from unclear temporaries to descriptive names, so this fits the same pass.

This is a name change only. The pre-increment stays, the equality exit stays, and the `ref` parameters stay, so the exceptions described in the comments are unchanged. The parameter sits in the third position and its type doesn't change, so positional callers are unaffected. Any caller that passes it by name (`regular:`) would break, though, so I still need to search for named-argument uses. No new test is strictly required. An existing test, if there is one, should still show that {2, 0, 5} descends two levels, and that a start above the upper bound eventually goes out of range on `indexes`.